The jobs tests drive the app through a helper type called HostRun, but the name says little about what a test actually holds: a logged-in session that it types, taps and waits against. The helper should be renamed to describe that session, and every test and shared test helper should use the new name. Test behaviour stays exactly the same; only readability improves.

Each job test creates its run with `await using var run = await HostRun.LogIn()`, sometimes with a seed, and then calls Do and Until on the result. What the test holds is probably best described as a logged-in session rather than a host. The xunit collection "AndroidHost" is a separate concept: PickingTests keeps its `[Collection("AndroidHost")]` attribute unchanged, so I leave that name alone. Renaming the type to SessionRun makes the tests read as what they do. I am choosing a plain rename over adding an alias or a wrapper, because two names for one thing would only add confusion.

The type's own definition, which is probably in one of the files not listed here, has to be renamed, and every reference has to be updated. That includes the seeded LogIn overload used in the printer test and private helpers such as PickingTests.LoadOrder, which take the run as a typed parameter. The lookup, receiving, picking, move, count, put-away and printer tests all change in the same mechanical way. No test gets a new assertion. The check is that the whole suite still compiles and passes unchanged, and that no reference to HostRun is left anywhere.